The asset bundle loading screen throws a null reference exception when it is told to switch to a missing text element, or when it shows the retry state with no current text assigned. Loading and retry should carry on without crashing even with no text target.

The text-switching method clears LoadingText, assigns newText to CurrentText, and then writes CurrentTextString into it. Nothing checks whether newText is null, so a null target crashes right there. The retry path (the method that clears the text, sets IsDownloading to false and hides the progress bar) also writes to CurrentText.text with no check, so it fails the same way. It matters most in the retry path, because the exception stops it before IsDownloading is reset and the progress bar is hidden.

I'm guarding each write with a null check on CurrentText. I'm not rejecting a null newText up front. Keeping the assignment means a null can deliberately clear the target, and later writes then quietly do nothing. LoadingText is still dereferenced without a check, so that probably needs a look too. Other places that touch CurrentText, such as the dot animation in Update and SetFillPercentage, need checking for the same problem. A test should switch to a null text, then trigger the retry state, and assert that no exception is thrown, IsDownloading ends up false and the progress bar is hidden.